After a PDF fails to open, the error state carries over. Opening a different kind of document next, one shown in the rich-text editor, is then wrongly treated as a failed open: the library view reappears and the last list entry is deleted. Only a real PDF failure should do this.

In the open path, the code picks a viewer. For non-PDF documents it sets DXRichEditorVM.IsVisibility to true and DXPDFVM.IsVisibility to false. Afterwards it checks DXPDFVM.IsOpenError whatever the document type. That flag is only reset when the next PDF opens, so a stale true from an earlier failed PDF fires here. The code then sets VisibilityForLib, clears OpenFilePath and, unless IsOCRVisibility is set, removes the last entry from the view and the repository. That loses a good record.

I could reset IsOpenError whenever a non-PDF opens. But the flag probably lives in the PDF view model's own open logic, and other code may read it. So I'd rather guard the check with DXPDFVM.IsVisibility, which is only true when the PDF viewer is the active one. I also update the comment so it says the flag persists. A test should open a broken PDF, then a rich-text document, and check that the list stays unchanged. A broken PDF opened by itself should still remove its entry.